Some local variable names in the diagnostics code are hard to read. In the block that works out the time window from the first node's pings, the results are held in `IPdMin` and `IPdMax`. In the two table-export loops, each ping value is called `jtem`. None of these names tells a reader what the value holds, which makes the code slower to follow and easier to get wrong when it changes. I want these locals renamed to descriptive names, with behaviour, output and the exported tables left exactly as they are today.

When `AllNodes` is non-empty, the time-range code looks up key 0 and key `Count - 1` in `AllNodes[0].PingsDictionary`. It uses those entries' `RequestTime` to override `TimeMin` and `TimeMax`, which otherwise keeps its fallback of `StartTime.AddSeconds(reqCount)`. The lookup results go into `IPdMin` and `IPdMax`. Those names read as "minimum" and "maximum", but the values are really the first and last pings by key, and the code never compares them. The two export loops order `PingsDictionary` by key and add `Ping.ToString()` to the row for each value, using the loop variable `jtem`. That name is unclear; it probably just means "the inner item" after `item`.

I will rename them to `firstPing`, `lastPing` and `ping`. These describe what is actually held, and they avoid the min/max wording, which would wrongly suggest the entries come from a search. I am only renaming. The `new IcmpPing()` initialisers, the `TryGetValue` calls, and the roundabout `OrderBy(...).ToDictionary(...).Values` pattern all stay as they are, so the risk is as low as possible. Cleaning up those other patterns would be a separate change.

Before renaming, I need to check that `firstPing`, `lastPing` and `ping` do not clash with other locals or loop variables in the enclosing scopes, because C# rejects a local that shadows another one in the same method. I also need to confirm these names are only used inside the shown blocks. The rename touches no public members, so no other files need changes. Behaviour should not change at all. A test, if there is one, should check that the exported tables and the computed `TimeMin` and `TimeMax` are the same before and after the rename, including when `AllNodes` is empty or the dictionary has no key 0.